Opening the Structure form can fail while it loads. If filling the structures for the current project fails, or the "Struct_ID" column is missing, the exception escapes the Load handler. The form should still open, and the failure should be logged the way other load failures are.

Today frmStructure_Load does three things with no guard: it fills ds.Struct by CurProject.Project_ID, binds gridStructures, and makes the Struct_ID column read-only. If CurProject is Nothing, the query fails, or the column is absent, the exception leaves the Load handler unhandled. I'd rather log it through LogException, the same way the planning-grid loader in Form3D does. That keeps the form open, probably with an empty grid, instead of crashing the caller. I'll pass empty strings for the context arguments because this handler has nothing more useful to report.

I'm putting the whole sequence inside one Try block. The column lookup depends on the binding having succeeded, so it makes no sense to run it on its own after a failed fill. btnOK_Click and the other handlers stay as they are.

A test should open the form with no project set up and check two things: the form loads without throwing, and an exception gets logged.